The deck-targeting enum uses a member called "Both" to mean "board deck or discard pile." That name reads poorly and fits badly if more deck locations are added. It should be renamed to "Any". Every target type that filters by deck should keep behaving exactly as it does now.

Each deck-aware target class, including the spell target here, builds its candidate list in GetAvailableTargets. It starts from an empty array and unions in the board deck's spells when DeckType is Both or BoardDeck, and the discard pile's spells when DeckType is Both or DiscardPile. The logic is sound. The only problem is the name: "Both" quietly assumes there are exactly two decks, and "Any" states the intent, which is to match every deck location.

I am renaming the member rather than adding Any next to Both. Two members with the same meaning would split the call sites. The rename itself lives in the DeckTypes declaration, probably inside CardInfo. The room and room-or-spell target classes need the same substitution, and one of them needs its using changed to `using static DBMGameModel.Info.CardInfo` so DeckTypes still resolves. I still need to check for any remaining reference to Both in card definitions, serialized data, or UI code. Tests should confirm that Any still returns the union of deck and discard cards, and that BoardDeck and DiscardPile each return only their own source.